When a virtual list is pinned to its bottom so that new rows keep it scrolled to the end, moving the view away from the end does not always release that pin. Bringing an earlier row into view or dragging the scrollbar thumb leaves the list following the end, so the next update pulls the user back down. The list should stop following the end when the user scrolls away by these means, and follow it again when they drag the thumb back to the bottom.

In VirtualListView, the method that scrolls a row into view sets ScrollOffset to the row's top when the row sits above the viewport, and to bottom minus Bounds.Height when it sits below. The thumb-drag handler maps the pointer y to a value between 0 and 1, clamped, and calls SnapTo with MaxScroll scaled by it. Neither path touches StickToEnd. It is probably what makes the list follow the end as content grows, so a stale true value undoes the user's scroll at the next refresh.

When the scroll-into-view path moves up, I set StickToEnd to false. That upward move is a deliberate move away from the end. I leave the downward branch alone, because aligning a row's bottom does not by itself mean the user left the end. For the thumb, I derive StickToEnd from where the drag lands: true when ScrollOffset is at or above MaxScroll minus 0.5, false otherwise. The 0.5 tolerance allows for float rounding in the snap. This also lets dragging back to the bottom re-enable following. Tests should cover three cases. Scrolling an earlier row into view clears the flag. A mid-track drag clears it. A drag to the bottom sets it again.